When a nested scroll view hands a drag to its parents, starting the drag scans every component under the root of the hierarchy just to find the ones above it. In large UIs this is wasteful. Drag events should reach only the view's ancestors, at a cost that depends on how deep the view sits.

Right now, when `routeToParent` is set in begin-drag, the code climbs to the root transform. It calls `GetComponentsInChildren<Component>()` on the root, which gathers every component in the whole tree. It then keeps only those whose transform is a strict ancestor of ours and caches them in `parentHandlers`. `ForParents` iterates that cache for begin, drag and end. So every routed drag pays for the entire hierarchy, not just our ancestor chain. The cache is also only filled on that one branch, so it could be null or stale if a routed call arrives without it having been rebuilt, or if the view is reparented during a drag.

I'll drop the field and the root scan. `ForParents` will walk `transform.parent` upward and call `GetComponents<Component>()` on each ancestor, with the same strict-ancestor set and no state to keep in sync. One difference: handlers are now visited nearest parent first, where the old root-down gather probably went outermost first. `Action` still needs `System`.

A test should check that each ancestor handler gets begin, drag and end once, that the view's own and sibling components get nothing, and what order handlers are called in.